Numbering a structure gives wrong or empty results. The helpers that say which assemblies use a part, which parts are welded to a part, and how many times a part appears in an assembly all return nothing or zero. As a result, assemblies cannot be built from welded parts, part counts per assembly come out as zero, and drawings and lists based on them are wrong. These helpers should return the real assemblies, welded neighbours and counts, and a deleted member or part should be recognisable as deleted.

Today FindPartusedAssemblies returns a default (null) array, GetConnectedIdrawingParts returns a default (null) array, and CalculateCount always returns 0. The assembly builder in AssemblyManager is about to walk welded neighbours through GetConnectedIdrawingParts, and the structure's GetStructureAllAssemblies will collect each part's ParentAssembly. So these extensions now have to answer properly. Otherwise assembly building has nothing to walk and counts stay at zero.

For the welded neighbours I go through the structure's Connections. I take each connection's JointConnectors of type Weld and keep those whose MainPart or WeldedPart is the part. The other side of each weld is the neighbour. Nulls, the part itself and duplicates are removed. A null Structure or Connections list falls back to an empty list instead of throwing. For FindPartusedAssemblies I filter the structure's assemblies by FindPartCount(value) > 0, so identical parts count too, not only the same instance. CalculateCount is simply assembly.FindPartCount(value). I do not duplicate that counting here.

AssemblyManager also needs to skip deleted parts, and IDrawingPart has no single deleted flag. So I add an IsDeleted extension. It reads StructureElement.IsDeleted for members and ConnectionElement.isdelete for connection parts. Anything else counts as not deleted.

A test should check these cases:
- A part welded as WeldedPart and as MainPart finds the opposite part both times.
- A part with no welds, or with a null structure, gives an empty array.
- A part that appears twice in an assembly gets a count of 2.
- FindPartusedAssemblies lists the assemblies that hold an identical part.